The award-loading code in AwardOverlay is hard to read. Inside the level loop, a local string array is named `awards`, the same name as the `awards` collection whose `spriteId` values are read afterwards. The other locals are called `temp`, `i2` and `l2`. I want clearer names with no change in behaviour, so the parsing and starting-ID logic are easier to follow and maintain.

Right now each XML level node's "award" attribute is split on commas into a local called `awards`. Each entry is converted with `Convert.ToInt32` into an int array called `temp`, which is stored in `_awardData` under the level's "id". After that, `_startingAwardIDs` is filled from `awards[i2].spriteId` using counters `i2` and `l2`. The string array shadows the outer `awards`, which is probably a field or parameter. That makes it easy to misread which `awards` a line refers to.

I am only renaming things. The split strings become `values` and the parsed ints become `levelAwards`. The counters become `index` and `count`. I'll keep `i2` as something other than plain `i`, because reusing `i` at method scope would probably clash with the loop variable declared in the nested loop. Parsing, the dictionary keys and the copy of `spriteId` values stay the same. No other code refers to these locals, so nothing else needs to change. A test would only need to confirm that `_awardData` and `_startingAwardIDs` come out the same for a sample XML.